The shared window, data, util and game modules that the daily reward screen relies on have moved from the DALTALIN prefix to the CNB prefix. The daily reward view still refers to the old namespaces and type names, so it no longer builds against them. It should use the renamed modules and behave exactly as before. Its own class names, prefab and view paths, and sprite names must stay as they are, because the existing assets and other callers find the screen by those names.

The view uses the DALTALINWindow, DALTALINData and DALTALINUtil namespaces. It also imports DALTALINBussinessModel and DALTALINTutorial. Through these it reaches a set of shared types: DALTALINDailyFunctionDataManager for the reward list and current day, DALTALINDataMananger for GameDay and the Coin and Diamond balances, DALTALINBtnFlashAnimation, DALTALINTopWindow, DALTALINSpriteLoadHelper, DALTALINMaskUtil, DALTALINCoinAnimationUtil, DALTALINCoroutineUtil, DALTALINHomeUserPackage, DALTALINUserPackage.PackageType, DALTALINTransitionMask and DALTALINGame.DALTALINGameNotificationConst. Those modules now have CNB names, so every one of these references breaks. CNBADShowManager already carries the new prefix.

I'm doing a direct rename at each use site. Using-aliases or thin wrapper classes under the old names would compile, but they would keep the old prefix alive in the codebase and hide which module the code really depends on. Fully qualified references such as DALTALINData.DailyRewardType.Box and DALTALINUtil.AnimationType.coin become CNBData and CNBUtil. That keeps the qualification style the file already uses. The DALTALINGame.DALTALINGameNotificationConst path becomes CNBGame.CNBGameNotificationConst.

Some names must not change. DALTALINDailyRewardItemModel, DALTALINDailyRewardItem and DALTALINDailyRewardBoxReward belong to this feature and are not part of the rename. The same goes for the string paths "DailyReward/DALTALINDailyRewardBoxReward" and "DailyReward/DALTALINDailyRewardView", and the sprite names. The paths and sprite names are how prefabs and sprites are looked up at runtime. If I rename them without renaming the assets, nothing fails at compile time, but the screen breaks when it opens. The "OnMainTabHide" notification string and the Hashtable keys also stay the same, because listeners elsewhere match on them.

I plan to drop the DALTALINBussinessModel and DALTALINTutorial imports with no CNB counterpart, since nothing in this file seems to need them. I still need to check that DALTALINDailyRewardItemModel and DailyRewardStatus resolve without those imports, probably from FennoTro or CNBData. If either one lived in the business-model namespace, I need its new home instead.

The related files need the same treatment. The box reward window uses CNBCoroutineUtil, CNBSpriteLoadHelper, CNBDataMananger, CNBTopWindow and CNBTimeLimitAdditionFunctionManager. The reward item renders Coin, Diamond and Box cells. The home entry widget opens the view through EvveRix.CNBTransitionMask and CNBGameNotificationConst. These have to change together so the feature builds as a unit. Any remaining callers of the old names elsewhere still need a search.

The behaviour itself stays put. Coin rewards are still scaled by DailyRewardCoinCount and then multiplied by rate before the cast. Diamonds are still cast to int before the multiply. Chests still ignore rate and pay out through the box window's Continue button. The mask still closes 0.86s after the particles land. Analytics still cap the day label at day_30. For testing, the project must compile first. After that I'd open the view from the entry widget and claim a coin day, a diamond day and a chest day, each with and without the video double. For each I'd check that the balances rise by the expected amounts, DailyRewardDay advances by one, the buttons switch to "Claimed", and the window closes and restores the main tab and user package bar.